Several small helpers in the utility class V, and the dB conversion in VMusic, store a result in a throwaway local variable only to return it on the next line. This adds noise to otherwise tiny methods. They should return the value directly, with behaviour unchanged.

Today the two Insta helpers in V fetch the component with go.GetComponent<T>(), put it in a local named component, and return that. CalculateScreenSizeInWorldCoords does the same thing with a Vector2 size built from width and height. LinearTodB in VMusic declares dB, assigns 20 times Log10 of linear to it, and returns it. None of these locals is read twice, logged or changed before the return, so each one is just a pass-through. I'll collapse each one into a direct return expression. I'm leaving the other locals in CalculateScreenSizeInWorldCoords alone, because width and height are named and the names help readability.

Nothing changes at runtime. GetComponent still returns null when the instantiated object has no T, as the existing comment notes. LinearTodB still gives negative infinity for zero input. No callers need updating, because the signatures stay the same. No new test is really needed. A check that Insta returns the expected component, and that LinearTodB(1) gives 0, would confirm that behaviour is preserved.